The extra-idea panel has several faults. Selecting an extra idea with no pictures crashes the detail view instead of showing blank picture fields. After a batch restore, the grid sometimes fails to reload even though some restored rows were deleted, because a later item in the batch cancels the reload. Restore can throw when the extra-idea dictionary is null. The group-tree refresh after the other update path passes the user id instead of the account id and runs off the UI thread. Each of these should work correctly and match the restore path.

When extra ideas are selected, the detail view reads the first selected uuid through BSuperCrownidea.GetExtraideaByID. Because desc is still empty at that point, it always copies description, pause, tag, status and the first picture's Pic and PicUrl. It indexes PicList[0] directly, and it reads extraidea.PicList[0].PicUrl again when filling tbPicUrl. An extra idea with no pictures, or with a null PicList, therefore throws. I will set pic and picUrl to empty strings unless PicList is non-null and has at least one element. tbPicUrl will use the local picUrl instead of indexing the list again, so one guarded read covers both places. The redirect label is already disabled for blank text, so a picture-less item leaves it disabled.

The restore batch uses IsRecovLoading to decide whether to call Loading() afterwards. The intent is to reload when any item was pending add or never synced, because those rows are deleted. One branch of the per-item switch, the one that also removes uuids from BSuperCrownidea.bindingDataKey, sets IsRecovLoading to false outright. That means the last item processed decides the result, and an earlier item that needed a reload gets overridden. I will set the flag from extraideauuids.Count > 0 there instead. extraideauuids is probably the list that collects rows slated for deletion, so the flag stays true once any such row has been gathered. I still need to confirm how that list is filled across the loop. If it accumulates over the batch as I expect, the flag now answers "did any item need a reload". I considered OR-ing the flag with its previous value, but the list already reflects that state, and a second source of truth can drift. The comment above the Loading() call needs rewording so it no longer says the last item decides.

In the restore routine, there is a null check on dicExtraidea, but it covers only the loop that retags values as ON_LINE. The AddRange that follows still dereferences dicExtraidea.Values, so a null dictionary throws there. I will guard that call the same way, so a null dictionary simply adds nothing. The deletes, update and group validation that follow still run in the same order.

In the update path near the end, the code calls NodesGroupUpdate directly with BUser.CurrentUser.Useruuid. Restore passes the account uuid, and the group tree belongs to the account, so the user uuid is probably the wrong key and the tree may not refresh. Because the tree update touches controls, it should also be posted through BeginInvoke with RENNOTIA.Common.MyDelegate, as restore does. I will switch to BAccount.CurrentAccount.Accountuuid and marshal the call. BSuperCrownidea.Update stays a direct call before it, so the data is persisted before the tree refreshes. The comment that contrasts this path with restore becomes outdated and should say why the call is posted.

Some edge cases need a second look. A multi-select where the first item has no pictures but others do should show the mixed-value marker when isPicDifferent is set, and blank otherwise. A PicList whose first entry has a null PicUrl still falls back to an empty string through the null-coalescing. BeginInvoke requires the control's handle to exist, which should hold here because this path runs from a live panel.

Tests should cover a selection with a null and an empty PicList showing blank fields without throwing. A restore batch whose first item is pending add and whose last item takes the other branch must still reload. Restore with a null dictionary must not throw. After the update path, the group tree must refresh for the current account.